Today the host can only start the game at its usual first scene. The MRGS SDK's test screen cannot be opened on its own, so exercising it means hand-building a prefab in test code and calling handlers directly. I want a way to start the host straight into that screen by naming it at launch, and to drive its buttons with the same text commands used for other screens.

Right now `Main` takes no arguments and calls `Start()`, which resets the engine and calls `Boot()`. `Boot` always loads `Services.Preload` and then runs two frames, so there is no way in to any other registered scene. The screen lookup that text commands like "tap" probably resolve against is built from the opened interface, every `Window` and every `MinigameBase`. A `MasterController` is none of these, so even once its scene is loaded its buttons probably can't be reached by name. I'm registering an MRGS scene in `Services`, which wires each button to a controller handler. Then I'll thread a scene name through `Main`, `Start` and `Boot`, defaulting to `Services.Preload`.

Making the name an optional parameter keeps every existing caller of `Start()` and `Boot()` as it is. `Main` takes the first argument when one is given and otherwise falls back to Preload. I'll also add `MasterController` to the set of components searched for screens, which is what lets "tap Purchase" find the button. The test should boot "MRGS" through `Host.Program.Boot` and check that the banner button is not interactable and that the ad loading error is logged. It should then run "tap Purchase" and assert that `onBankPurchaseFailed` is logged and no success appears. That pins down both the loading path and the command routing.